Several UI tests repeat the same setup by hand: they plug in KEY1 and create module 42, and some then write a distribution with a password. Each test spells out these steps on its own, so the tests are noisy and drift apart. The wanted outcome is for every test to share one definition of this setup.

Right now these tests call ui.Plug("KEY1") and ui.Click("btnCreate", Ui.Number(42)) directly, and one of them also fills valDstPath and valPsw and clicks btnWriteDst. PasswordTests already has private static Module and Write helpers for exactly these steps, but they live only in that class. So this test class copies the same sequence. Moving the helpers onto Ui gives every test class the same entry point. I'm having Module return the key's mount point and not the ViPNet subfolder. ViewNumberShowsItOrTheFormatError needs the root to write term-number.txt, and PasswordTests can combine "ViPNet" itself.

In this class, the number test only uses the returned key. In the read test I can drop the returned value and the return of Write, because it only needs the module to be prepared. Behaviour shouldn't change at all. The existing assertions stay as they are and serve as the check: the read number message and the copied distribution.